The About screen takes the app name from a hard-coded setting instead of from the installed app, so it can disagree with the real app name. It shows the version but no build number. It should show the real name, version and build, so users and support can tell exactly which build is installed.

At present AboutViewModel reads AppName from the static AppSettings.GetAppName, while Version already comes from the platform through DependencyService.Get<IAppService>()?.GetVersionNumber(). That mix means the name is whatever the shared settings hold, not what the platform package declares, and there is nothing exposing the build number. I want all three values to come from the same platform service. So AppName will call GetNameOfApp() and a new Build property will call GetBuildNumber(), both with the same null-conditional pattern. If no implementation is registered, for example in tests or a designer, the properties return null rather than throwing. With AppSettings no longer referenced here, the SolveTro.Utility using goes away.

IAppService and its iOS and Android implementations probably need the two new methods. The About page XAML needs a binding for Build. A test with a mocked IAppService should check that AppName and Build pass its values through, and that all three properties are null when no service is registered.